The PLC test that checks message two runs the commands bound to its index does its own setup for the runtime: it makes a fresh directory, creates a config folder in it, and writes an add-in file there before starting the fixture. This duplicates work the runtime fixture could own and couples the test to the fixture's folder layout. The test should simply hand its add-in text to the fixture by name, and should take the working directory from the fixture. A stray blank line near the top of the class should also go.

Today MessageTwoRunsTheCommandsOfItsIndexAndClearsTheirRequestBits calls RuntimeFixture.NewDirectory, creates a "config" subfolder, writes PlcRequest.addin into it, and then builds RuntimeFixture from that directory path. It later writes door.nc into the same local directory variable. So the test knows the fixture's on-disk layout, namely that add-ins live under config, and every test wanting a custom add-in would repeat these steps.

I want the test to build the add-in XML as a string and pass it to a RuntimeFixture constructor that takes a dictionary from file name to contents, here just one entry keyed "PlcRequest.addin". The fixture then owns where the file lands. Since the test no longer holds a directory variable, door.nc has to go under rt.Directory. Both that constructor and the Directory property need checking on RuntimeFixture, since this file alone can't confirm them. Dictionary also needs System.Collections.Generic imported here, which probably already is. I keep the add-in text exactly as it is: the RequestCommand class, the MapMsgCommandManager with PlcRequest bound to SBP.Start at Index 1.

The test's assertions stay as they are. It still waits for ticks, runs the application, loads the NC file and enters real mode, so it should keep pinning that message two runs the indexed command and clears its request bit. If the fixture drops the add-in in the wrong place, the command won't register and the test fails. That makes the test a check on the new constructor too. I also remove the stray whitespace line after the preceding class member.